In FrmMain, the routine that decides whether the working settings differ from the saved copy does not notice changes to every field. Editing tz_tnb, yt_tnb, or any element of the n_choi array leaves the settings looking unchanged. The user is then never warned about unsaved edits and can lose them. Changes to these fields should be detected the same way as changes to the fields already covered.

The comparison in FrmMain checks the NORNELOR.khn fields one at a time against CDY.khn and sets Method = -1 when any of them differ. Scalars such as ti_tnb, tn_tei and tn_hba each get their own check. The per-index arrays rwl, hwl and lwl are compared inside a loop. tz_tnb and yt_tnb are never compared, and neither is n_choi. An edit that touches only those fields therefore leaves Method unchanged, and the form probably treats the data as unmodified. I'll add the two scalar checks next to the other tnb/tei checks. The n_choi check goes inside the existing loop, because n_choi is indexed the same way as rwl, hwl and lwl and that loop already sets the bounds. A separate loop would mean keeping a second copy of the bounds.

This is the same kind of gap as the one the gcnt check in FrmM_OthGyk closes. It is worth checking whether any other khn fields are still left out. A test should change only tz_tnb, then only yt_tnb, then one n_choi element, and confirm that each change alone sets Method = -1. It should also confirm that identical data still leaves Method unchanged.